The life-box fields on GH_LifeEX are called mTime1 and mVal1. The names say nothing about what the fields hold: the time left on the life box and the life bonus it grants. Code that reads or sets them is hard to follow. Give them descriptive names so their purpose is clear wherever they are used. Behaviour must not change.

GH_LifeEX keeps two public fields. mTime1 holds the remaining life-box time and mVal1 holds the life bonus. Update counts mTime1 down by timeDelta. When it reaches zero or below, it clamps the time to 0, subtracts mVal1 from GH_DropScoreInfo.mMaxLife once, and refreshes the game panel's Life if the panel exists. Only the inline comments explain what the fields mean, so anyone reading a caller has to come back to this class to find out. I'm renaming them to mLifeBoxTime and mLifeBoxLife. That is a pure rename, and the logic and the clamp stay exactly as they are.

Both fields are public, so every reference across the project has to follow. The local server simulation that sells the bundle sets them to 10 and 864000, and it needs the new names. I should search the whole project for any other readers, and also check whether anything serializes these fields by name. The comment in Update names mTime1 directly, so it gets the new name too. No new test logic is needed. It is enough that the project compiles and that the max-life reduction still happens once when the box expires.